The online race manager interface still types races as online-race-specific data. The backend now models races as general events. Its signatures for the race list, single-race lookup and detail fetch should use the shared event data type so callers and implementations agree and the code compiles.

This interface in Sydenor.Backend.OnlineRace exposes OnlineRaces as IReadOnlyList<OnlineRaceData>, GetOnlineRace(int) returning OnlineRaceData, and GetOnlineRaceDetailFromApi returning Task<OnlineRaceData>. The API layer, the UI controller's cache and SelectedRace, and the Register and Unregister helpers are all moving to EventData in Sydenor.Backend.Event. If the interface keeps the old type, its implementation and consumers end up with mismatched types. I could add a conversion or adapter between the two types, but that keeps a duplicate model alive. Retyping the members to EventData and importing the Event namespace is the direct fix.

The other members stay as they are: ActiveSportProfile, LastRefreshed, the ServerTimeSynchronizationFinished event, RefreshOnlineRacesFromApi, and Register taking a race id and password. The implementing class and every caller that stores or passes these values probably need the same retyping, and I still need to check them. No behaviour changes here, so a successful build, plus a test that the implementation returns EventData from GetOnlineRace, covers it.